The grid's search box and its show/hide-columns list have no coverage in the screen tests. Two behaviours need to be pinned. Typing text in the search box should narrow the rows to those whose title or description contains it, and cancelling the search should bring all rows back. Unticking a column in the column list should hide it, and closing the list should save that choice so it survives the form being closed. The master/detail test should also confirm that the contract name column is actually visible in the detail grid. These behaviours are easy to break quietly, and users depend on saved column layouts.

The screen tests already drive a master/detail form and a pivot. The detail check confirms that every contract row belongs to the current employee through ContractM_IdSalariat. It never checks that a meaningful column, such as ContractM_Denumire, is present and visible. A layout or field-property change could hide it and the test would still pass. I'll add a check that some column in detalii.Grid is both named ContractM_Denumire and Visible.

For the search and column features, I'll build a bare Form and add an isGrid named "icgMain". The column property key probably depends on that name, since the saved row id is "icgMain.503127.Taskuri_Descriere". I'll set ispWhereInterogare to the current user's owned tasks, then ispIdInterogare to 503127. The where clause comes first, on the assumption that setting the query id triggers the load. I'm inferring that, so I'll confirm it against isGrid. To keep the data deterministic, I'll insert three Taskuri rows with ids 8005–8007 through Executa. "Inventar magazie" matches "inventar" in the title, "Revizie" matches through its description "inventar auto", and "Raport"/"lunar" matches neither. That single text exercises both the title and description paths, and it also checks that matching ignores case, since one hit is capitalised. Setting txtFind.Text should filter dvGrid to exactly 8005 and 8006. I'll compare the ids sorted so row order doesn't matter. Clicking btnCancelFind should bring the count back to 3. That count depends on the user owning no other tasks in the test database, which is worth keeping in mind.

For column visibility, I'll go through the real UI path. Clicking btnShowColumns opens panShowColumn. I'll untick the CheckBox named Taskuri_Descriere, then click the button again to close the list, which should persist the layout. The column should then be invisible in the grid. The stronger check comes after the form is disposed: reading _FieldProp through ist.GetFilledTable should show asVizibil false for the key. That shows the choice was written to storage, not just applied in memory.

Cleanup matters because the setting is persistent and shared. In a Finally block I'll delete the three tasks and reset asVizibil to True in the table. I'll also fix the cached row in ISS.dtFieldProp and call AcceptChanges. Otherwise later tests in the same process would see the column hidden from the in-memory cache even after the database is restored. This assumes the row exists in dtFieldProp. If closing the list can create the row on first use, Rows.Find might return Nothing, so I'll check how the save path adds rows.

Txtfind and panShowColumn are private, so I'll reach them with the existing Camp helper. I'll use btnShowColumns directly, since the test calls it on grila without that helper. Nothing in production code should need to change for these tests.